This file, a view model in the TransApp project, carries many using directives that no longer match the project's namespaces or are not used. This adds warnings and noise, and some may not even resolve, which can break the build. The file should import only what it needs.

The file imports BrariNor.Xamarin.Core.Commands and Validators, TransApp.DataManager.API, the TransApp.Helpers namespaces (Converters, Exceptions, UIHelpers), TransApp.LocalizedResources, TransApp.Models and TransApp.Models.SyncModels. Elsewhere in the project the namespaces in use are singular, such as TransApp.Helper, TransApp.Model and TransApp.Localization. So these plural names are probably stale and may not resolve at all. The rest of the project is being cleaned the same way, so I want this file to keep only the directives its code actually uses.

I keep BrariNor.Xamarin.Core, Newtonsoft.Json, Plugin.Media.Abstractions, the DataManager and Services interfaces, ViewModels.Common and Xamarin.Forms. I remove the rest and do not swap in the singular namespaces unless the compiler asks for them. Before I remove each one, I check that no type in the file depends on it, including extension methods and attribute types, which are easy to miss. No behaviour changes. The test is that the project builds cleanly and the unused-using warnings for this file go away.